Code that reads numbers from imported data or registry values has to wrap ConvertToDouble in its own try/catch every time it wants to tell "not a number" apart from a real value. We want a conversion that reports success without throwing, returning 0 when the value is not a number.

At present ConvertToDouble has a single signature: if the value is a string, it goes through doubleParse, and otherwise through Convert.ToDouble with the invariant culture. Anything that is not a number ends in an exception, probably a FormatException or InvalidCastException. IsNumeric only covers strings, so callers that get an arbitrary object have no cheap way to check first. I am adding an overload next to the existing one. It takes a ref bool gelukt, returns the converted value with gelukt set to true, and on any exception sets gelukt to false and returns 0. I use ref and not out, probably so it matches how existing callers are written. That is still worth checking, because with ref the compiler forces the flag to be assigned before the call at every call site.

I reuse the one-argument ConvertToDouble instead of writing new parsing logic, so the rules for commas, trimming and culture stay identical. Catching Exception in general also catches OverflowException, but a null never reaches it, since Convert turns a null into 0. A test should check the following: a comma decimal string gives the value with true; a non-numeric string gives 0 with false; a boxed int converts with true; an object that cannot be converted gives 0 with false.